On machines whose culture uses a decimal comma, such as German, the tutorial's subtitle start and end times come from the XML resource wrong or not at all. The cues fire at the wrong moments or never. Times should read the same on every locale. The death clip shown after a failed tutorial action should also play through properly.

When TutorialManager loads subtitles, it calls float.TryParse on the startTime and endTime text without a culture. The parse then follows the current culture. Under de-DE the text "3.2" is not read as three point two, and because the return value of TryParse is ignored, the time quietly ends up wrong or zero. The XML is written with decimal points, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture instead of swapping the separator by hand. The editor and importer parse the same kind of times, and the XML maker writes them, so they need the same treatment, and writing must use the invariant culture too.

In the failed-action path, doingDeathClip is set to true before ResetClip() runs. If ResetClip clears that flag, which probably happens and is worth checking, the death clip never counts as playing. So I set the flag after the reset. A test should switch CurrentCulture to de-DE, load XML that holds 3.2, check the value is 3.2f, save, and check the output still says "3.2".